The pick dialogs (the voucher search, the product search, the JAN list for a part number, and probably others) each carry their own copy of the same scaffolding. That covers the form look, the read-only grid setup, the bottom OK/Cancel button strip, Enter/Escape key handling, closing with a result, and loading the list with error logging. Because the copies are duplicated, they drift and are tedious to fix one by one. I want these dialogs to share one common base, with their look and behaviour kept exactly as they are today.

Right now frmDENP_Get inherits Form directly and builds everything itself. Its constructor sets the title "伝票検索", the ＭＳ ゴシック 11.25 font, CenterParent, no minimize box and no taskbar entry. It configures dgvList as read-only, full-row single select, no row headers, no auto-generated columns, and hooks CellDoubleClick to sub選択. It also builds a 44-pixel bottom panel holding "選択" and "キャンセル" buttons anchored to the right. ProcessCmdKey maps Enter to sub選択 and Escape to subキャンセル. The list load fills a DataTable through an OracleDataAdapter, logs failures via gobjCommDB.psbログ出力ERR and disposes the command. frmSyohn_Get and frmJanList contain nearly identical text.

The root issue is duplication, not a defect. I'll introduce an abstract base, frmPickBase, inheriting Form. It declares sub選択 and subキャンセル as MustOverride and owns ProcessCmdKey, so Enter and Escape reach the derived implementations automatically. It also offers sub閉じる(result) for the set-DialogResult-then-Close step. The form appearance, grid setup and button strip become shared helpers that take the form or grid as a parameter: sub画面設定, sub一覧設定 and subボタン欄. Passing the form as a parameter keeps them usable even where inheritance might not fit. sub画面設定 takes a blnFixed flag because some dialogs probably want a fixed border. This one passes False, which matches today's resizable form. The load with logging becomes fnc一覧読込(cmd, strSQL), which still disposes the command in Finally and returns whatever was filled if an error occurs, just as the current code does.

I considered a pure base class that builds controls in its own constructor. I rejected it because docking order matters. The button panel must be added after dgvList and lblCond, otherwise the fill/top/bottom layout shifts. An explicit subボタン欄 call made last in the derived constructor keeps that order visible. Likewise sub一覧設定 runs before the column setup, and the With block afterwards adds Dock = Fill and the columns.

In frmDENP_Get itself, sub選択 and subキャンセル become Protected Overrides. Their bodies keep setting gintOut… fields and gblnOutFlag, then call sub閉じる with OK or Cancel. The local ProcessCmdKey goes away. I'm also dropping the private fncInt. sub選択 still calls fncInt, so a shared fncInt must exist elsewhere with the same null-to-zero behaviour. I need to confirm where it lives before removing this copy. Me.Size stays after sub画面設定, because the helper leaves sizing to the caller. The button positions are computed from ClientSize when subボタン欄 runs, which matches the old timing after the size was set.

Edge cases: Enter with no current row still exits early in sub選択. Double-clicking a header row (RowIndex < 0) is still ignored inside the shared handler. The Escape path still sets gblnOutFlag False before closing. A failed query still yields an empty or partial table plus a log entry rather than an exception. frmSyohn_Get and frmJanList need the same conversion, and any other pick dialogs are probably worth checking too.

Tests should check that Enter returns OK with the selected row's KUBN, DENP and SEQ in the out fields, and that Escape and the キャンセル button return Cancel with gblnOutFlag False. Double-click should select, but not on the header. The button strip should stay docked at the bottom with the grid filling the remaining space, and a forced SQL error should log and leave the grid empty without crashing.